The Scale routine in the Animations class is cluttered with redundant casts to UnityEngine.Object in its null check and in the call that destroys the object. This makes it harder to read. The cleanup should leave behaviour exactly as it is now.

Right now Scale casts @object to UnityEngine.Object on both sides of its null check. It casts it again when it passes it to UnityEngine.Object.Destroy once localScale is back at oldScale. @object is already declared as UnityEngine.GameObject, which derives from UnityEngine.Object. So "@object != null" still resolves to UnityEngine.Object's overloaded inequality operator. The check keeps Unity's handling of destroyed objects, with no fallback to plain reference comparison. Destroy accepts a GameObject through implicit upcasting as well.

I could switch to an implicit boolean test or to the null-conditional operator. I am avoiding those on purpose: the null-conditional operator skips Unity's overloaded equality, and the boolean form changes how the check reads more than needed. Dropping the casts is the smallest change that keeps the exact semantics. A test should confirm two things. First, a destroyed GameObject is still treated as null and skipped. Second, the object is still destroyed when its scale returns to oldScale.